ChunkedMemoryStream persists and restores its chunks, chunk size and length through SafeSerializer methods named `cod` and `coc`. These names say nothing about what they do, so the serialization code is hard to read and maintain. The calls should use descriptive names for adding a value and reading one back, with unchanged behaviour and unchanged keys.

Right now `Serialize` writes `_chunks`, `_chunkSize` and `_length` under the keys `path + ".chunks"`, `".chunkSize"` and `".length"` by calling `context.cod`. The private deserializing constructor reads them back with `context.coc`, passing the expected type and casting the result. It is unclear why the methods carry those names, but they clearly act as a store and a typed fetch. I am renaming them on SafeSerializer to `AddValue` and `GetValue`, which mirrors the familiar SerializationInfo naming. I'm not adding wrappers or aliases, because keeping the cryptic names around would leave the confusion in place.

The rename touches SafeSerializer itself and probably every other type that implements this Serialize/Deserialize pattern, so I need to search the project for remaining `cod` and `coc` callers. Keys, argument order and casts stay exactly the same. A round-trip test should serialize a multi-chunk stream, deserialize it, and check that the chunk size, length and byte contents match the original.